The "local-live-event" payload reports its "coins" field wrongly. Today it carries the per-unit coin value of a gift, not the total for the whole gift, and comments or follow cuts also get a unit value. Consumers showing coin totals per event get misleading numbers. Gift events should report the total coins, and non-gift events should report zero.

In LocalLiveSession, the gift branch already accumulates the session-level `coins` counter as `unit * count`. But the `eventData` row published as "local-live-event" sets "coins" to just `unit`. So a gift of 4 at 5 coins each reports 5 instead of 20. For comments and "live_cut" follow events, `unit` is still whatever the path computed, so they can also report a nonzero coin value. The fix makes the event field match the stats: `unit * count` when `type == "gift_received"`, and `0L` otherwise. I am not adding a separate total-coins field, since "coins" is the field consumers already read and the per-unit figure can still be derived with "giftCount". "unitCuts" stays as `value / count`.

The Melancia ASMR test should pin both cases. A comment event must publish "coins" as 0. The g3 gift (giftId 11, count 4, unitCoins 5) must publish unitCuts 5 alongside coins 20. I'll check both fields from that same event in one assertion, so the test compares the per-unit cuts and the total coins side by side.